When tool-offset connectors are added between consecutive shapes, the connector type comes out wrong. Line connectors get built by the arc logic, and arc connectors become a plain straight segment with no middle point. Line connectors should be straight joins and arc connectors proper arcs, so offset toolpaths come out right.

In the switch on `type`, the `ShapeType.arc` branch copies `currentShape.ToolOffsetPt2` into `ToolOffsetPt1` and `nextShape.ToolOffsetPt1` into `ToolOffsetPt2`. It then sets `ToolOffsetPt3` to (0, 0), marks the shape as offset and adds it to `JgShapeListSupplement`. That is a straight bridge between two endpoints, not an arc. The `ShapeType.line` branch starts the more involved path: it declares `tmpStartShape`, `tmpDx` and similar, which looks like it works out a middle point. So the two case labels are probably swapped. The fix is to exchange the labels and leave each body as it is.

I also reword the comment about the (0, 0) middle point, because for a line it really is unused rather than a placeholder. `tmpShape.ShapeType` is presumably set from `type` above these lines, and I still need to check that. A test should build one line connector and one arc connector. The line connector should have endpoints equal to the neighbouring offset points and Pt3 at (0, 0). The arc connector should have a computed middle point.